The flat-polygon rule, which gives a polygon with no height spread one unit of height, is written out twice: once in the point-containment check and once in UpdateArea when the mesh is built. Anything else that reads MaxY still gets zero height. The goal is to state the rule once, so that every consumer agrees on the trigger's height.

Right now the MaxY getter returns the highest coordinate y and nothing more. The rule "if MinY and MaxY differ by less than 0.01, treat the top as MinY plus one" is repeated in two places. One is the containment test, which uses it to reject points outside the height range. The other is UpdateArea, which uses it before it builds the vertices. Any caller of MaxY other than those two sees a zero-height volume, and the two copies could drift apart. Fixing it inside a shared helper would still leave MaxY itself wrong, so I am putting the adjustment into the MaxY getter. MaxY reads MinY to make the comparison, which is fine as long as MinY does not depend on MaxY. I still need to check that.

With that in place, the containment check can compare v.y against MinY and MaxY directly, and UpdateArea can drop its "small area" block. The order stays the same: the height check runs before the NbCoords < 3 test. I should look at other users of MaxY, because they now see the padded value. A test should pin down a flat polygon: a point 0.5 above it counts as inside, a point 1.5 above it does not, and the built mesh height is one unit.